Running npContinuePipe on a pipe that is just one straight run, picking its far end and choosing Two45Elbow, does not work the way it does on runs with joints. The two 45° elbows should be placed, the pipe's start should stay where it is, and the run should turn away from the existing pipe, just as on multi-segment pipes.

In the command, the point that decides which elbow circle to keep is the intersection point. It is found while the segments are walked and the joint nearest the picked end is located. A single straight line has no joint, so intersectPoint stays Point3d.Unset. The comparison that keeps the circle whose centre is farther from that point then has nothing real to measure against, and the turn direction comes out wrong or breaks. The simplest fix is to fall back, when no joint was found, to whichever end of closestEndSeg is farther from firstEndPt, where the elbows start. That end plays the role the joint plays on longer runs. Adding a separate code path for single lines would not be needed.

The test should build a DN20_PPR pipe from 0,3000,0 to 1000,3000,0 and continue it from the 1000 end with Two45Elbow. It should check that the command returns Success, that the first centreline point is still 0,3000,0, that the last point lands at 1500,3000,z−500 within 1e-6, and that exactly two "45' Elbow" fittings exist.